Several things go wrong around slow motion and pickups. If the player pauses during the slow-motion recovery after a crash or continue, time does not stay stopped; it should stay frozen until unpause and then resume its climb back to normal speed. When the headstart runs out while a powerup is still running, the powerup's visual effect disappears early. A capsule knocked off by a wall hit does not always fly clear of the track. The FPS readout and the flashing HUD also misbehave while time is slowed or stopped.

The two slow-motion recovery coroutines raise Time.timeScale each frame by deltaTime divided by timeScale, times 0.25, until it reaches 1. Pausing sets timeScale to 0, so that division is 0/0, which gives NaN. The loop then probably ends with timeScale forced to 1, so the pause breaks. I skip the increment while timeScale is 0 and let the coroutine keep yielding, so it waits through the pause and resumes the ramp afterwards. Updating the comment to say that a pause makes it wait is enough. HUDFPS divides timeScale by deltaTime and Flasher divides deltaTime by timeScale, so they move to unscaledDeltaTime.

The headstart drains by distance, and when it reaches zero the headstart block turns off powerupEffect. That effect object is probably shared with a running powerup, so I also require !powerupActive. headstartRemaining keeps falling below zero, so the cleanup probably runs later, once the powerup ends. That still needs a check.

In the wall-collision paths the capsule's lane is set relative to the ship: lane - 2 on one side, lane + 2 on the other. From some lanes that offset is probably not far enough to put the capsule outside the wall, so it would not leave the track. Using fixed lanes of -4 and 4 always sends it out on the correct side. Tests should pause during slow motion and check that timeScale stays 0 until Unpause, then reaches 1. They should check that the auto flash and the FPS readout behave correctly while time is stopped.